The TV guide's context-menu commands "Lire la chaîne" and "Enregistrer le programme maintenant" do nothing useful in the main window today, and neither does scheduling a recording from a guide programme. Clicking them should select the guide's channel group, then play that channel, record it live under the programme's name, or open the scheduled-recording dialog prefilled with that programme.

The guide side exposes static events on TVListings.ManageurParametresGuideTV (WatchMediaRequested, LiveRecordRequested, ScheduleRecordRequested), but the main window does not handle them, so a guide request goes nowhere. I subscribe in the main form's setup next to the SessionEnded hookup and unsubscribe in the matching teardown, because the events are static and would otherwise keep a closed form alive and fire into it. For watching, I set Configuration.Instance.SelectedMediaList to the guide's group, call SelectLastSavedPane so the current media list controller switches to it, then ActionChangeChannel. Reusing those existing actions is better than driving VLC directly, because it keeps the OSD, the pane and the tag state consistent. For a live record I only call ActionRecord on m_CurrentMediaListControler.SelectedMedia when ActionChangeChannel returns true, so a missing channel does not record whatever was playing before. Scheduling opens FRM_AjouterEnregistrement modally, with the media lists and Ouvrir_ProgrammeAEnregistrer filled from the list name and the TVShow, and matches TopMost.

A test should open the main window on a different list, raise "Lire la chaîne" on a guide row, and check three things: playback starts, the controller's list becomes the guide's group, and the played resource is that channel's media.